When a parent-change action is created with its own triggers, running it throws an invalid cast or fires the wrong trigger. It should always mark itself done on its own completion switch, so the action finishes cleanly after reparenting the element, whatever triggers the caller passed.

The constructor stores the element and the new parent. It then adds a TriggerManuelSwitch set to true after any user-supplied triggers. Execute reparents the element and then casts Triggers.First() to TriggerManuelSwitch to call Declenche(). When the caller passes triggers, such as a TriggerManuel, the first entry is one of theirs. So the cast fails, or it fires the caller's trigger if that happens to be a switch. The existing comment already flags this mismatch.

The switch is always the last thing added in the constructor, so reading Triggers.Last() reaches it. I could hold the switch in a field instead, which would be sturdier if something appended triggers later. But Last() fits how the list is built today, and I'll update the comment to match. A test should build the action with a TriggerManuel, run Execute, and check that it doesn't throw. It should also check that the child ends up with a null parent and keeps its world position.